The data-access methods that load the full web-user list never close the data reader they get from DBHelper.ExecuteReader. That happens on both the cached read path and the uncached one. Each call can leave a reader open, and probably its database connection and cursor too, until garbage collection gets to it. Under load that can exhaust the connection pool. Readers should be released promptly after the rows are read, including when mapping a row throws. The user list that callers get back must stay the same.

Both methods here call DBHelper.ExecuteReader for "ASP_ADMIN_PKS.ReadAllUser". One passes an ODPNetCacheDependency and the other passes no dependency. Each loops over Read(), maps every row into a WebUsersBO with Utility.ConvertToBO and adds it to the EntityCollection. Neither closes or disposes the IDataReader. If ConvertToBO throws partway through, the reader is abandoned. Even on success it stays open until finalization. Whatever resources the reader holds therefore outlive the method.

I'll wrap each reader in a using block so Dispose runs on both normal exit and exception. The surrounding try already catches failures, but it has no finally, and adding an explicit finally with a null check would be noisier than a using. I'm keeping the dependency creation before the ExecuteReader call, since the dependency has to be handed to the reader. The empty-list check and the caching logic stay after the block and are unchanged. Rows are fully copied into business objects before the reader is disposed, so nothing downstream touches the reader afterward.

The same unclosed-reader pattern shows up in sibling DAL classes for makers, customers, active users, paged users and VIN tracking. Those get the same treatment. The paged-user case assigns to an existing variable, and a using statement over an existing variable still disposes it. A test should check that the reader returned by a stubbed ExecuteReader is disposed after a normal read and after ConvertToBO throws. It should also check that the returned collection still has one object per row in order, and that empty results still skip caching.